Several controllers in the profit-distribution app use throwaway local names that hide what the code does: a variable called `ViewData` that shadows the controller's own ViewData property, a `word` string that actually holds the previous partner's IdPersona, plus `prueba`, `lados`, `aaaaa`, `lst`, `percent` and similar in sibling controllers. Anyone reading the tax-adjustment and payment logic has to reverse-engineer each variable. I want these locals renamed to descriptive names so the code reads clearly, with no change at all in behavior or output.

In this controller, ModalEdicionImpuestosRetenciones builds a QEdicionImpuestosRetenciones in a local named `ViewData`. That name shadows the inherited ViewData dictionary inside the method. It compiles and works, but it misleads the reader and invites someone to later treat it as the real ViewData. Renaming it to `data` removes the shadowing. The object still goes to PartialView as the model exactly as before. In the ajustes-ejercicio action, the loop over listaImpReal compares `word` with item.IdPersona to decide whether the row belongs to the same person as the previous one. At the end of each iteration it assigns item.IdPersona to `word`. So the variable is really the previous person's id, and `idPersonaAnterior` says that. The comment that mentions the variable by name has to change with it.

I am only renaming locals, not refactoring the accumulate-by-previous-person logic. That loop is duplicated in another controller, with `prueba` in place of `word`. Merging the two copies would be tempting, but it would change structure in a pass that should be a pure rename. I am giving both copies the same name, idPersonaAnterior, so they read alike and can be merged later. The other renames go in the same pass: rolesAsignados, iteracion, avance, totalSociosIteraciones, filasDetalle, nombreApellido and acumulado. Each is a local, so nothing outside its method is affected.

The edge case to watch is catching every occurrence of each name. That includes the initial "" assignment, the comparison, and the reassignment at the end of the loop. A missed one would either fail to compile or, worse, silently bind to something else; for ViewData that would be the inherited property. A test can pin this down by running the ajustes view and the other affected actions on a known process before and after the rename. The view models, and the generated TXT file for the bank export, should come out identical.